The platform and base selector has a private method called `Load` that re-reads the platform and base lists. In a WinForms control, that name probably collides with the inherited `Load` event. This makes the code confusing to read and may produce a compiler warning about hiding a member. The method needs a distinct, descriptive name. The behaviour of the refresh button and the initial fill must not change.

The constructor calls `Load()` at the end to fill the lists. The "Yenilə" button's click handler calls it too; its comment says it re-reads platforms and bases from scratch and discards any sample data. A comment in the routine that fills `_base` also refers to `Load` by name. The owning type has a `Body` panel, so it is probably a Form or UserControl descendant. There, `Load` is already the name of an inherited event, and a private method with the same name shadows it. That is ambiguous for readers and likely triggers a hiding warning. It also risks someone later wiring `Load +=` expecting the event and getting the method.

I'll rename the method to `LoadLists`, which says what it does. I'm not adding `new`, because that would only silence the warning and keep the collision. Three things must change together: the declaration, the constructor call, and the button lambda. I also want to update the comment that contrasts the "Veb" fallback with `Load`, so it doesn't point at a name that no longer exists. Nothing else should reference the method, since it is private, but I'll search the file to be sure.

A test only needs to confirm two things. Constructing the view still populates the lists. Clicking "Yenilə" still reloads them and drops the sample rows.